Code that works with room or wall outlines often receives a list of curves in which one straight edge has been split into several short line pieces that meet end to end. There is no shared way to turn such a run back into a single line, or to sort a list of curves by their position along a given direction, so callers tend to write their own loops. Both operations are wanted as extension methods on a list of curves, and also reachable through the curve-array helper class.

The curve extensions currently cover single curves, such as projecting a curve onto a plane, but nothing that works on a list. I will add a method that repeatedly looks for a pair of curves that can be joined, replaces the earlier one with the joined line, drops the later one, and starts scanning again until no pair joins. Restarting after each join is simpler than tracking indices through removals, and chains of three or more pieces collapse step by step. Working on a copy leaves the caller's list unchanged. The position of each merged line follows the earlier piece, so the order of the list is kept.

The pair test sits in a private JoinCollinear helper. It only accepts two bound Line instances, so arcs, other curve types and unbound lines stay as they are. It requires the cross product of the two directions to be zero length, which also allows opposite directions, and then looks for a shared endpoint with IsAlmostEqualTo. Parallel directions plus a shared point mean the pieces lie on one line. The new line runs from the far end of the first piece to the far end of the second, and the index arithmetic picks the other endpoint in each pair. Pieces that are parallel but do not touch are left apart.

The ordering method projects each curve's middle point onto the direction and sorts ascending or descending. It probably relies on the existing MiddlePoint extension, which I still need to check. The helper class gains thin static wrappers that forward to both methods. Tests should cover a three-piece run in shuffled order, reversed pieces, a gap between parallel pieces, a mix with an arc, and sorting in both directions.